The select-zone picker quietly drops a picked point that coincides with the previous one and skips zero-length edges. The vertex list and the frame curves then stop matching one-to-one with the user's picks. Every pick should count, with one closing edge per vertex.

Today the pick loop compares each new point with the last stored one and keeps it only if the distance is more than 1e-6. The frame loop then makes a Line.CreateBound from each point to the next, wrapping around, but only when those two points are more than 1e-6 apart. As a result, ZoneVertexPtList and ZoneFrameCurveList can differ in length, and whatever pairs vertex i with edge i can drift out of step. I want to add every PickPoint result straight away and build one segment per index, so the counts always agree.

The catch is that Line.CreateBound rejects segments that are too short. A repeated click, or a single picked point that wraps onto itself, will now throw instead of being skipped. I need to check how the caller handles that. A test should show that N picks give N vertices and N curves, and should record what happens on a double click.